The summary comparison code uses scattered, inconsistent names for match strength and child-comparison mode. Each builder spells the same idea differently. The comparer for data source resource nodes should use the one shared set of terms, so all builders agree and the code builds against the cleaned-up definitions.

Today this comparer returns MatchConfidence.ExactMatch when the two nodes share an Id, and ElementMatch when they share both PackageId and Name. Otherwise it returns NoMatch. ChildComparison always returns CompareChildren.Yes. The two enums are being consolidated into a smaller vocabulary that the other builders are already moving to: Exact, Candidate and None for confidence, and Individually or AsGroup for children. Once the old members go away, this file stops compiling, so it has to follow. I could keep the old members as aliases, but that would leave two names for one meaning, which is the confusion being removed.

The mapping needs care, not just a search-and-replace. ElementMatch is the same tier that the pipeline comparer used to call Weak, so it becomes Candidate. Yes meant that children are compared one by one, so it becomes Individually and not AsGroup. The order of the checks and the conditions stay the same. A test should pin down these cases:
- Equal Ids give Exact even when the names differ.
- Different Ids with equal PackageId and Name give Candidate.
- A matching Name under a different PackageId gives None.
- ChildComparison gives Individually.